Several geometry helpers give wrong results. The extents of a set of points always take in the origin, even when every point lies far from it. Growing a 2D or 3D polyline with Set also leaves stray vertex objects in the current space. Shrinking one erases the wrong vertices. Calling Set on a circle, a text or another non-polyline entity does not move it at all. Commands built on these helpers depend on them, so each one should do what its name says: exact extents, clean polyline edits, and entities that end up at the given point.

GetExtents3d begins with a default Extents3d and widens it by each point. The default box sits at the origin, so a set of points such as 10,20 and 30,5 comes back with its min corner at 0,0 rather than 10,5. Ents.GeometricExtents has the same fault and is being fixed the same way. I'll materialise the sequence with ToList once and seed the extents with the first point taken as both corners. Adding every point afterwards, including the first again, is harmless. With an empty sequence I keep the default extents, as the current behaviour does for that case.

When Set grows a Polyline2d or Polyline3d, each new Vertex2d or PolylineVertex3d is appended to the current space's BlockTableRecord, registered with the transaction, and then appended to the polyline as well. A vertex is owned by its polyline. Appending it to the space as well either fails or leaves a loose entity behind. So I'll drop the space lookup entirely, call AppendVertex first, and only then call AddNewlyCreatedDBObject, because the vertex has an owner only after AppendVertex. The test for this should grow both polyline kinds from empty to four points, shrink them to one, and check that the space still holds exactly the two polylines.

The shrink loops in both branches run i from pts.Count up to vertexIds.Count, but each pass opens vertexIds[pts.Count]. That opens the same vertex every time, and it is opened with openErased set to false, so once it is erased the next pass cannot open it again. The surplus vertices after it are never erased. Indexing with i erases each surplus vertex once. The same test pins this, since after shrinking, Coordinates has to report only the single remaining point.

The circle branch currently adds cr.Center to pts, which changes the input collection and leaves the circle where it was. Since the circle's one point in Coordinates is its centre, setting Center to pts[0] is the move that matches the rest of Set. For any other Entity the code takes GeometricExtents, transforms them by ucs, and adds five points to pts, the four rectangle corners with the first repeated. The entity never moves. One option is to special-case block references, texts and so on, each with its own position property. Instead I'll displace the whole entity by pts[0] minus Coordinates(ent)[0]. Coordinates presumably already returns a block's position or a text's base point, and the min extents corner for other types, so the move follows each type's own notion of its first point without another type switch. That ucs transform of the extents is then no longer used on this path.

There are edge cases to check. Both the new circle and entity moves index pts[0], so an empty point collection would throw. I still need to look at whether Set guards against that earlier. The displacement also relies on Coordinates(ent) returning at least one point for every entity that reaches this branch. That holds for the extents fallback only if the entity has extents, so it probably still needs a look for unbounded types.

The tests should pin down a few things: the extents of points and entities well away from the origin with the origin excluded, and polylines that grow and shrink with the space count unchanged. They should also check that a circle and a DBText given a new point end up with Center and Position exactly on it.